The codebase has casts that convert a value to the type it already has, such as the int casts on each queued REP's `Rep` when its sends are deleted and the REP is released. They add noise and hide what the types really are. I want them removed everywhere, with behaviour left exactly as it is.

In this service's cleanup loop, the code loads every entry through `PesquisarEnvioREPGeral`. For each entry it calls `ExcluirEnvioREPPorREP` and `LiberarRep` with `(int)rep.Rep`, pauses 50 ms, and at the end calls `LiberarRep()` with no arguments. The cast is probably redundant because `Rep` is probably already an int. Before I drop it, I need to confirm that. If `Rep` were an int?, the cast would be doing real work: it would throw on null. Removing it would then either fail to compile or pick a different overload. I also need to check that neither method has an overload whose choice depends on the cast.

The same cleanup applies to the matching loops in the UI forms and the single-call site that deletes one REP's records. It also covers the file-rotation index, the `Bitmap` casts on resources, and the `uint` casts on `NBioAPI.Error.NONE` comparisons, where I need to confirm that `ret` and `NBioAPI.Error.NONE` already share a type. Nothing should change at runtime. A test should pin that the cleanup still deletes and releases each queued REP by its number, then releases the rest.